In testColdCase, the local flag that marks a secret file as cold is named the opposite of what it means. It becomes true when the file still has an interlocutor or a new report. That reads as inverted logic and invites someone to "fix" it wrongly. It should read clearly, with behaviour unchanged.

testColdCase sets a boolean to true if any of interlocuteur1, interlocuteur2 or interlocuteur3 is non-null and non-empty, or if IsNewRapport is set. It marks secret.isColdCase true only when that boolean stays false. The behaviour is right, but the flag is called isCold while it actually tracks whether the case is still active. The final check therefore reads as "if not cold, mark cold", which looks like a bug. Renaming it to isActive makes `if (!isActive)` say exactly what it does.

I prefer a rename over flipping the flag's meaning and inverting every assignment. Inverting touches more logic for no gain and risks an error. Nothing outside the method sees this local, so no other code has to change. A test should confirm the behaviour is unchanged. A file with no interlocutors and no new report becomes a cold case. A file with any one interlocutor, or with IsNewRapport set, keeps isColdCase as it was, since the method never sets it false.